Route handlers under the V1 routes (system settings, orders, menus and others) reach the shared database and cache helpers through the bare name `Common`, as in `Common.MySqlORM.DB` and `Common.InitCacheList.InitSetting()`. That short name resolves by walking outward through the enclosing namespaces, so any other `Common` closer to the routes hides the intended one and the project stops compiling. The handlers should always reach the application-level shared helpers no matter what else is named `Common` nearby. Endpoint behaviour must stay exactly the same: same queries, cloud-sync queueing, cache refreshes and responses.

The third-party payments handlers live in `ralnoTia.Routes.V1.SystemSetting`. They list, fetch by id, create, update and delete `SystemThirdPartyPayments` rows through `Common.MySqlORM.DB`. On writes they read `SystemCloudSettings` to decide whether to call `_syncService.QueueForSync`, and then they refresh the settings cache with `Common.InitCacheList.InitSetting()`. Every one of those `Common` references is unqualified. C# resolves it by searching `ralnoTia.Routes.V1.SystemSetting` first, then `ralnoTia.Routes.V1`, then `ralnoTia.Routes`, and only then `ralnoTia`, where the shared helpers presumably live.

That search order is the weak point. A namespace or type called `Common` at any of the inner levels wins the lookup, and `Common.MySqlORM` then points at something that has no such member. The permissions, void-list and menu-addon routes use the same pattern, so one new `Common` under the routes tree breaks all of them together. I still need to confirm which nearby `Common` triggers the clash, or is about to. The fix does not depend on that answer.

My plan is to spell the helpers out as `ralnoTia.Common.MySqlORM.DB` and `ralnoTia.Common.InitCacheList` in every handler. I considered three alternatives. A `global::` prefix works but is noisier than the rest of the file. A using alias such as `using DbCommon = ralnoTia.Common;` touches fewer characters, but it brings in a new name that readers must look up, and it would have to be repeated in every route file. Renaming whatever conflicts just moves the problem to another place. Qualifying from the project root is purely mechanical and reads naturally. It still works as long as nothing under `ralnoTia.Routes` declares a `ralnoTia` of its own, which is very unlikely.

Several names stay relative: `Entity.SystemSetting.SystemThirdPartyPayments`, `Entity.SystemSetting.SystemCloudSettings`, `SyncOperation` and `_syncService`. These are not `Common`, so they are not hit by this clash. `Entity` is still reached by the same outward search, though, so it would fail the same way if something under the routes ever declares an `Entity`. I will check that it still resolves to the intended entities once the build runs. Nothing about the query logic changes. The delete path still selects the entity first, queues the deletion when sync is enabled and the entity is non-null, then deletes by id and refreshes the cache. Create and update still call `InsertOrUpdate` through the Guid repository.

The same substitution is needed in every other route file that uses bare `Common.`. That includes the system user permissions handlers, the payment void-list handlers (including the one inside the `Transaction` lambda), and the menu addon handlers with their `LanguageList` inserts. Presumably more files are affected too, so I will search the routes tree for any remaining unqualified uses rather than trust a manual pass. If I miss even one, the build stays broken in exactly the way this work is meant to fix.

The first check is that the project compiles with the clashing `Common` in place. Beyond that, a light regression pass on the payments endpoints should confirm nothing moved. The list returns all rows and the by-id fetch returns one. Create and update with cloud sync enabled queue `Create` and `Update` operations respectively and refresh the settings cache. Delete queues `Delete` only for an existing row and returns the affected row count.